Frame IDs passed to GUIFrameMgr are spelled three different ways across the UI code: FrameDefine constants, EFrameID values and a Frames enum. Screens refer to the same frame under different names, like COMMON_DIALOG versus CommonDialog. That makes calls hard to search and easy to get wrong. Every call should name frames one consistent way, after the frame classes themselves.

In this hero inherit handler, the confirm path opens the shared dialog with FrameDefine.COMMON_DIALOG and closes it the same way. HandleCloseHeroInherit closes FrameDefine.INHERIT_HERO_LIST. Those upper-case names don't match the frame classes actually used, CommonDialogFrame and HeroInheritFrame. Other screens reach the same frames through EFrameID or Frames. I'm moving every call site onto GUIFrameID, whose member names match the frame class names. I'm not keeping FrameDefine as an alias, because that would leave the split in place. Each rename has to point at the same integer slot as before, so I still need to check that GUIFrameID.CommonDialogFrame and HeroInheritFrame line up with the old constants.

The list frame, artifact synthesis and mail screens change alongside this one. Some mappings there aren't one-to-one, such as SILVA_CIVILIZATION becoming BigMapFrame and ScrollSynthesisFrame becoming LootFrame, so those need the closest look. The behaviour itself doesn't change. The dialog still closes whether or not the player confirmed, and the confirm handler is still added on every press. A test should open and close the inherit frame and the common dialog by their new IDs, and check that the right frames toggle.